The result-entry converter still uses the old local event-type and entry-state enums, while the entry and event models, the other converters and the live links now use the shared Dradetra.Athletics.Enums types. Because of this, the converter probably no longer builds against the models. Even where it does, its state checks may not match what the rest of the app writes. It should work with the shared enums and behave exactly as before: the same typed codes, the "not marked" display for vertical jumps with no result, the status dialog, and relay recount triggers.

The converter does two jobs. In one direction it shows a result string, and for a vertical jump with no result it shows the localized "not marked" text. In the other direction it parses what the user typed and updates both the result and the entry's State. Typed "-1", "-2" and "-3" set the entry to withdrawn, excluded and injured. A positive time or technical value sets the entry back to normal. A foul ("x" or "+"), a pass ("-") or the NM text also sets it to normal, with -1 or -2 stored as the value. Clearing a result picks normal or incomplete depending on whether a non-zero value remains. After the generic SetEntryState command, the converter checks for the injured state to decide whether to open a dialog. All of these comparisons and assignments use resources.Enums.EventType and resources.Enums.EntryState.

The models have moved to Dradetra.Athletics.Enums. The live-link mapping already compares Event.Type to Dradetra.Athletics.Enums.EventType, and once updated the neighbouring height converter does too and writes EntryState.Set. Entry State and Event Type are probably typed with the shared enums now, so this file has to speak the same vocabulary. If it doesn't, it either fails to compile or compares values from two unrelated enums.

The real work is deciding the mapping, because the names don't match one to one. The old jump check becomes EventType.VerticalJump, the same value the height converter uses. That keeps the "not marked" display limited to vertical events, as it was meant to be. For states, normal becomes Set and incomplete becomes None. Withdrawn maps to Dns, excluded to Dnf, and injured to Dsq. The rule that matters is that each typed code still lands on a distinct state. The dialog check after SetEntryState must also use the same value that "-3" assigns, which is Dsq in both places. If these two drift apart, the dialog silently stops appearing. Whether Dns, Dnf and Dsq carry the same meaning downstream for ranking, printing and relay counting is something I still need to check in the code that reads these states.

I'm writing the names fully qualified instead of adding a using directive. During the transition, names like EventType or EntryState could otherwise resolve ambiguously if anything under resources still exists. Full qualification also makes each replaced reference easy to audit. The comments in the file still mention "Injured" and "Normal", so they describe the old names and may need a follow-up wording pass. I'm not changing any logic: the branch structure, the goto SKIP path, the val > 0 guard that leaves the previous value and state alone on zero or unparseable input, and the relay-correction flags all stay as they are.

There are edge cases to keep in mind. The "leaving a non-Normal state" check now compares against Set. An entry that was None, Dns, Dnf or Dsq and gets a time must still request a full recount. An entry that was already Set must not set the flag before SetTimeResult runs. Clearing a result must still produce None when the value is zero or null, and Set otherwise. Other places that still use resources.Enums also need updating, and the compiler should find them.

Tests should pin down the following. Converting back "-1", "-2" and "-3" yields Dns, Dnf and Dsq. A valid time on a Dns entry sets Set and requests the relay recount. A valid time on a Set entry doesn't request the recount on state grounds alone. "x" and "-" give -1 and -2 with state Set. A zero technical value leaves the state untouched. A VerticalJump result that is null renders the not-marked text, while other technical events render blank.